The tab button control's two tab views now carry unified resource ids, so pages that still look them up by old ids (Button1/Button2 here) break. This PLC status detail page must keep working: open on the alarms tab and react to tab clicks.

This page finds the tab button views through `_TabButton.View.FindViewById<LinearLayout>` using `Resource.Id.Button1` and `Resource.Id.Button2`. It calls `PerformClick` on the second one to start on the alarms tab, then attaches Click handlers to both. Each handler checks `Button1IsClick` or `Button2IsClick` before acting. The shared tab button layout is probably getting consistent ids across the app. Other pages used their own names, such as `Tabbmenu_Button1` and `linearLayoutTabButton1`, and they are moving to `UGen_TabButton_Button1` and `UGen_TabButton_Button2` as well. If the old ids no longer exist, this file fails to compile, or the lookup returns null.

I'm only swapping the ids at the three lookups and leaving the handler logic alone. Hiding the lookup behind the control itself would be tidier, but the other pages keep the same pattern, so a rename keeps things consistent. I still need to check the layout XML and any remaining references to the old ids. A test should confirm that the page opens on the alarms tab and that each tab's handler fires.